Two problems show up in the friends leaderboard. First, when populate raises the player's own score to their completed-level count, the player's rank still reflects the old score, so they appear below friends they have now overtaken. Second, friends whose requests were already accepted on a card stay flagged with request data on the next populate and are offered for collect again. The wanted outcome is a rank that reflects the raised score and no stale requests.

In the populate path, sortedUIDs is built by ordering rawFriendsList by Score and then reversing it. _playerIndex is read from that ordering before the player's score is compared with GetTotalNumCompletedLevels(). When the stored score is lower, the code calls SendScore and sets playerData.Score, but the ordering and the index are never recomputed, so the list and the index keep the player's stale position. The simplest fix is to move both the sort and the index lookup after the score update, not to re-sort a second time. The old comment says the index is meant to be the position before the update; that intent is the bug, so I drop it. Keep in mind that OrderBy is a stable sort: after Reverse, equal scores come out in the opposite of insertion order, and that can decide where the player lands on a tie. When playerData is null, _playerIndex keeps its previous value, as it does today. A test should have completed levels above the stored score and check both the order and the index.

In GotRequests, requests.Clear() only empties the list. The FriendData objects still hold their RequestData, so senders from a previous call keep it even when they are absent from the new result. I null RequestData on each previous entry before clearing, and the loop then reassigns it for the current senders only. A test should accept a request on the card, populate again, and check that every friend's RequestData is null.